The shared enums in the common library carry several alias names for the same value. For translator results, Successful, Ok and NoError all mean Success. This makes the code hard to read and search. Every caller should use one canonical success name so that the aliases can go away without breaking anything.

In this file, line-description translation does two things. It checks the result of RunCustomLogicForConfiguratorTranslateLineItemDescription against TranslatorReturnCodes.Successful, and on a mismatch it copies ppSettings.ErrorMessage into mainParams and returns that code. It also sets oReturn to Successful when oConvertor.TranslateLineDescriptions returns true. Other configurators report the same outcome as Ok or NoError. These are probably aliases that share Success's value. Duplicate enum values give an unreliable ToString, are awkward in switch statements, and spread one meaning across several spellings. So I am switching both references here to Success rather than keeping an alias around for convenience.

Runtime behaviour should not change, because the comparison and the assignment still use the same underlying value. Once the aliases are dropped from the enum, any remaining use of Successful, Ok or NoError elsewhere will stop compiling, so every caller has to move too. The other translators, and code that used launch-result and application aliases, are being updated alongside this file. A test should confirm that a successful translation returns Success. It should also confirm that a non-Success result from the programming point still propagates both its code and its error message.